The test cars for the minigame scenes have no wheels. They are kinematic bodies, so a car can't really drive away. The carwash test has to teleport the car past the screen edge to check that it brakes. Minigames should be entered from the road the way the game does it, and their cars should roll off on working wheel motors. Then the test checks real behaviour, not a faked position.

Right now the road scene's car builder makes its two wheels inline. It loops over x of -1 and 1 and names each child BackWheel or FrontWheel. Each wheel gets a Rigidbody2D with zero gravity, a CircleCollider2D and WheelCollision, and the car gets a WheelJoint2D connected to that wheel. The minigame cars registered under Prefabs/Drivables are built elsewhere. They get no wheels and a kinematic Rigidbody2D, so WheelJointCarMovement has no joints to drive. That is why the carwash test shifts the car by 10 units instead of letting it drive.

I want both builders to make wheels the same way. I'll move the loop into a public static helper on RoadScene and call it from both the road car and the registered minigame cars. Keeping a second copy of the loop in the minigame setup would let the two drift apart. The minigame car's rigidbody has to become dynamic with zero gravity, or the joints won't move it. Entry should also go through the road: load it, then hand off through FollowCamera's LoadLevel.

The carwash test should then run until moveDir reaches zero. It should check that the car's x is past CCScreenInfo.maxX and that brakeTime is 0.5, and then check the return to the road. Because the car now has wheel colliders, some carwash positions probably need moving, such as the dirt's End point and where the finger is held.